The test scripts hold the dialog's end-button label in a local named `x`, so lines like "click " + x do not say what they click. Give it a name that shows it is the end button. The tests should read more clearly, and their behaviour should not change.

In this fault test, and in the scripted tests in ActOneTests, `DialogManager.DEFAULT_END_BUTTON_TEXT` goes into a local called `x`. It is then joined into command strings such as "click " + x. The name says nothing. A reader has to go back to the declaration to learn that the click closes a dialog. That matters in a script that mixes closing a conversation with clicks on scene objects like SectionTURNTABLE or Turn. I am renaming the local to `end`. It is short enough to keep the long command arrays readable, and it plainly means the end button.

I could inline `DialogManager.DEFAULT_END_BUTTON_TEXT` at each use instead. That would make the command arrays much longer and harder to scan, and the other test files already use the local-variable pattern. The rename has to be applied the same way in every test method that declares `x`, so the files stay consistent. Each rename is local, so no lookup outside the method changes. The command sequence, the waits and the asserts on `ElkhornMineTram.main.pivot` stay exactly as they are. The existing tests should still pass unchanged, which shows the rename is purely cosmetic.